Two gameplay bugs need fixing. After a level fails on timeout, resuming the game keeps the countdown running, so it fails again and the ad counter climbs to a second ad. And the hook's delayed reattach adds a joint that is never connected to the hook's body. Both should behave correctly and be covered by tests.

In LevelManager the timeout branch sets GameStatus to "Loose", hides CoundDownSFX and calls LevelCheck, but it leaves isTimerEnabled on. Once the player resumes, the same branch probably fires again on the next frames and triggers another failure, which shows up as a second ad. The fix is to turn the timer off where the loss is declared. The timeout test should then click LevelManager ResumeGame, wait a second, and assert the output does not contain "ad 2".

In the hook script, AttachJoint adds a CharacterJoint after its 5-second wait but never sets connectedBody. OnCollisionEnter also assumes the tagged object already has a joint. I am guarding the collision on the joint existing, and in AttachJoint I wire the new joint to the hook's Rigidbody and set isConnect, but only when isConnect is still false, so the load is not joined twice. The detach test should assert that connectedBody is the Rigidbody of Hook, not only that a joint exists.